Looking up a group's monitors by a field such as monitorid should find the monitor whenever the stored value equals the search value. It must not matter which string instance the caller passes. Asking a monitor for its map more than once should also keep working and return the same result, with no failure or duplicate entries.

As I read it, getMonitorByKey on a group walks its MonitorsList, asks each Monitor for getMonitorsMap and compares the entry under the given key with the search value. That comparison probably holds the values as object, so it checks references. It then only matches when the caller's string happens to be the same interned instance. A value built at run time, like an ID parsed from a response, silently finds nothing. getMonitorsMap also seems to fill its map on every call, so a second call may throw on a duplicate key or grow the map. I want the map filled once per monitor and reused after that. The lookup should compare by value with Equals rather than ==, and I'd rather fix it there than ask callers to intern strings.

The map has to reflect fields like Monitorid set before the first call. In the test I set the second monitor's Monitorid to "102", call getMonitorsMap twice on every monitor, and then search with a freshly built "102" string. The result must be exactly "Shop".